The report mailing code decides whether a contact receives polygraph reports by testing the PermsPolygraph value against a bit from the general employee permission enum. That column holds polygraph-test user permissions, so the check reads the wrong definition. Reports should go to, or skip, contacts according to the "no reports" bit of the test-user permissions.

In both places where the mailing list is built, the code takes each contact's PermsPolygraph value and ANDs it with Employees.EPerms.eNoReceiveReports. A null column counts as allowed. In the first loop, contacts picked explicitly through sCustomContacts are always added, whatever the bit. The trouble is that PermsPolygraph stores test-user permissions, not employee permissions. Testing it against an employee flag ties the behaviour to whatever value that enum happens to give the bit. The right source is Tests.ETestUserPerms.eNoReports, so both checks should use it. The comment should name eNoReports too, so it matches the code again.

The null handling and the sCustomContacts override stay as they are. Only the mask source changes. The companion notification code is moving the same way, to eNoNotifications, and the authorization code to HQ.Authorizations.EPermission. Other files probably need the same sweep. I still need to check that the bit values line up with the data already stored. A test should show that a contract-list contact with eNoReports set is skipped, that a chosen contact still gets the report, and that a null PermsPolygraph is included.